When a user types an address that starts with "https://" into the request-string dialog, the code still puts "http://" in front of it, so the result looks like "http://https://…" and the request fails. Addresses that already name a scheme, secure ones included, should be used as typed.

In two handlers that read m_requestStrDlg.TextInput, the code checks whether "http://" appears anywhere in the string using a case-insensitive IndexOf. If it does not, the code prepends "http://". "https://" does not contain "http://", because the 's' comes before the colon, so a secure address fails the check and gets a second scheme in front of it. The fix is to skip the prefix when either "http://" or "https://" is found, and to apply it to both handlers, since they contain the same block.

I could switch to StartsWith or parse the input with Uri. But the current check searches anywhere in the string, not just at the start, and I don't want to change how other inputs behave. So I only add the second search and keep the same comparison style. Other schemes, such as ftp://, still get "http://" added; that stays as it is. A test should check that "https://x", "HTTPS://x" and "http://x" come through unchanged, and that a bare host gets "http://".